A ray-versus-segment intersection check that uses the parallel modes (only-parallel or include-parallel) reports an intersection even when a segment runs parallel beside the ray without touching it. It should return true only when the segment actually lies on the ray. Without that fix, callers get false positives.

Today the parallel branches in the ray/segment `IsIntersecting` builder call `GetIntersection(...).OnlyParallelIntersections().Tolerance(tolerance)` or the `IncludeParallelIntersections` variant, and compare the result with `!= null`. The existing comment says these builders return lists. So an empty list is still non-null, and the check answers true whenever the parallel path runs, even if nothing meets. The fix is to test `Count > 0` in both branches. I am not switching to some other intersection query, because the list already carries the answer and only the emptiness test is wrong. I'll also change the comment so it says the list is empty when nothing meets.

In the test, I keep the horizontal ray from the origin. I add a segment lying on it from (3,0) to (5,0), and a parallel one offset at y=1. For both OnlyParallelIntersections and IncludeParallelIntersections, the on-ray segment must be true and the offset one must be false. The offset case is the one that currently fails.